Code and saved content elsewhere in the grids framework refer to the workspace text-insertion modes by names this enum does not define, such as ReplaceWord, PredictionText or WordAndImage. Those references do not resolve. Each such name should resolve to the existing mode it means, with no new behaviour.

The enum currently defines the canonical modes, including ReplaceCurrentWord, ReplaceCurrentSymbolRun, ReplacePreviousWord, ReplacePreviousSymbolRun, Replace, SymbolizeOnly and Insert. Callers use other, looser names for the same ideas: "word", "text", "image", "previous word", "match case", "exact". Sibling enums in prediction, cursor movement and grid storage are getting the same kind of alias members. I'm adding each missing name as an alias that points at an existing member rather than as a new value. That way no new behaviour appears, and every switch over the enum still covers every case. Mapping each name into an existing switch would instead mean tracking down every consumer.

The risk is that aliases share values with the canonical members, so Enum.ToString and name-based serialization may emit an alias instead of the canonical name. Any writer of this value probably needs a look. Tests should check that each alias parses to the intended canonical value. They should also check that round-tripping a canonical value still writes the canonical name.